When standing on leg 1, the reversed 360 spin (13) and its B-button double (130) are scored with the normal 360's entry in countScore. They should score from their own entry, so that the other-direction spin can be balanced on its own.

In Score, the branch that handles num_spin 13 on standLeg 1 (and 12 on standLeg 2) adds countScore[2] * 90. The double branch for 130 on leg 1 (and 120 on leg 2) adds countScore[2] * 1.7f * 90. So a spin turned the other way pays exactly what the forward 360 pays, and the table value that is meant for it is never read. The fix is to read countScore[3] in both branches. I'm keeping the rest unchanged: the 90 multiplier, the 1.7f double factor and the fU guard stay as they are. Because the leg-2 mirror cases (12 on leg 2, 120 on leg 2) sit inside the same conditions, they move to countScore[3] as well. That is the intended mirroring.

A test should ride to frame 101 on leg 1 with countScore[3] set to 2, which differs from the [2] value. It triggers 13 with a right-side touch and 130 with B, then checks num_spin. It also checks curScore: 180 for the single and 306 for the double.